On the level-up screen, pressing "-" on an attribute that got no points this session still takes a point off its base value and hands it back as a free point. Also, once every point is spent, tapping where the level-up icon was still opens the screen. Both should do nothing.

In TDistribuiPts, each "-" button only checks `pts < atributos.ptsDestribuir`. So once any point has been given anywhere, "-" on an untouched attribute drives its own counter below zero and returns a point. The player ends up trading base stats for free points. The fix is to also require that attribute's counter to be above zero, for all six attributes alike. I prefer this to clamping negative values at Confirm, because the screen would then show numbers that never apply. Separately, CheckDistribuir in TAtributos opens the screen (guiStatus 7) whenever the tap lands in rectdistribuir, even with no points left. It should also require ptsDestribuir to be above zero.

The test should tap Dexterity's "-" after spending on Strength and Vitality. It then checks that dextreza stays 10 and one point remains. Next it spends that last point and confirms. After that, no lvlup texture should be drawn, and tapping the old icon spot should leave the plain "Lvl: 2" view. Whether the icon already hides at zero points probably depends on the drawing code, which still needs a look.